In Korean, the Cardboard store item is called "종이상자", but the wanted Korean name is "종이박스". The item name in the terminal store list and anywhere else Korean players see it should read "종이박스". English stays "Cardboard", and terminal command words stay untouched.

Right now the localisation block picks names with the `ko` flag. For the box it looks up `CardboardItem` through reflection on `BoxType` and calls SetName with "종이상자" in Korean and "Cardboard" in English. Poppy and Wood Plank already use the wanted Korean names. Only the cardboard string needs to change to "종이박스". I keep the null-tolerant reflection lookup as it is. The log line is unchanged and prints whatever `itemName` ends up being, so it will show the new name on its own.

Other code matches on the old Korean string. One place decides whether an item counts as cardboard by searching `itemName` for "cardboard" or "종이상자". It has to look for "종이박스" now, or renamed boxes would no longer be recognised in Korean. I should also search the project for any other literal "종이상자". The store-list test should build the screen text from the live `itemName` values and then check that the translated output has "종이박스" at $25.